The hunt start and attack code in AvatarNavMesh does not read cleanly. The HuntStart parameter uses an underscore prefix, which looks like a private field name. The fader calls pass an explicit default argument that adds nothing. The attack spawn position takes a needless detour to reach the attack point's transform. I want this tidied so the code follows our naming style and reads plainly, with no change in behaviour.

HuntStart takes a bool named _isInit. When it is true, the method waits two seconds, fades the screen in, cancels and detaches the ka attack, fully heals, warps, waits _delayTime and fades out. The underscore prefix is what the class uses for serialized and private fields such as _kaAttackController and _delayTime, so on a parameter it is misleading. I'll rename it to isInit. Before I do, I need to search for callers that pass it by name as _isInit, because a named argument would stop compiling after the rename. Positional calls such as HuntStart(false) are unaffected.

The CanvasFader FadeIn and FadeOut calls pass default explicitly. If the parameter is optional and its declared default is also the type's default, dropping the argument means the same thing. I still need to check the signature, since an optional parameter with a non-default value would change behaviour. In the attack spawn, the code reads _attackPoint.transform.position. _attackPoint is probably already a Transform, and on a Transform .transform returns itself, so _attackPoint.position is equivalent and shorter. I'll confirm the field's declared type first. No logic changes, so the real check is that the file compiles and that the hunt start fade and attack spawn position behave as before.